The abstract order-worker base class still declares its import hook against the Lannezo import worker type and pulls in the LannezoDocuments and MEK_Service_Call.Code namespaces. Those dependencies are being dropped. The base class and its overrides should compile against the Mekm equivalents and keep the same import behaviour.

The abstract method ImportExecutedOrders takes a LannezoInternalWorkerImport as its first parameter, along with the module GUID, module type and the list of MekmTableChangeFlags. The file also imports LannezoDocuments and MEK_Service_Call.Code. The Lannezo assemblies are being phased out in favour of Mekm-named types. So I retype the parameter to MekmInternalWorkerImport and leave the other parameters alone. Every concrete worker overrides this signature, so each override has to change in step or the build breaks. I also drop the two usings that no longer resolve.

I am not adding an overload or an adapter that would let the old type live on. That would keep the dependency I want gone. Other members of this class may still use something from those two namespaces, so after removing the usings I still need to check that nothing else in the file fails to resolve. A test should confirm that each worker's override still drives the import and reports whether any order was picked up.